On the About page, tapping the Facebook, Instagram, Twitter, LinkedIn or website link before the contact details have finished loading, or after loading them failed, crashes the app. The tap goes straight to the browser call using contact data that does not exist yet. A tap at that moment should simply do nothing, and the links should work as they do now once the contacts are available.

Each tap handler (OpenFacebook, OpenInstgram, OpenTwitter, OpenLinkedIn, OpenWebSite) is an async void that dereferences about.DataContact and passes one of its fields to CrossShare.Current.OpenBrowser. If the about object, or its DataContact, is still null because the fetch has not completed or has failed, the member access throws a NullReferenceException. Inside an async void handler that exception has nowhere to go, so the app probably crashes. The cause is only that nothing checks for missing data before it is read.

The smallest fix is to guard each handler with about?.DataContact != null and skip the call otherwise. That matches the wanted behaviour of a silent no-op. I could disable the tap gestures until loading finishes, but that means touching the load path and the XAML bindings, and a stray tap could still reach a handler. I could also wrap the calls in try/catch, but that would hide unrelated browser errors. I also update the summary comment so it states that a tap does nothing before load or after a failure. The guard does not cover an individual field that is null or empty while DataContact itself exists. That case needs a separate look at what OpenBrowser does with such a value. A test should tap each link with about null, then with DataContact null, and expect no crash and no browser call. It should then tap again with data present and expect the right URL to open.